The login filter currently treats any request as logged in as long as the phoneNo and accountId cookies are present and non-empty. When the customhjalririaid query parameter is used, it also requires a non-empty customhjalririaid cookie that is not "0". Nothing checks that those values came from a real login or registration, so any request carrying those cookies is accepted. Login state should only count when the server itself issued it at login or registration, and when it still matches the account and phone cookies the request carries.

Right now the authorization attribute has two branches. Without a customhjalririaid query string, it only checks that the phoneNo and accountId cookies are non-null and non-empty. With the query string, it also requires a customhjalririaid cookie that is non-empty and not "0". If any check fails, the request goes into the existing not-logged-in handling. None of these values is tied to anything the server produced, so whatever the client sends is taken at face value.

I want the login and registration actions to also write an encrypted FormsAuthenticationTicket into an accountTicket cookie. The ticket's Name is the account id, its UserData is the phone number, and it lasts the same 30 days as the other cookies. The filter then decrypts this ticket once at the top and computes one flag: the ticket is present, not Expired, and its Name and UserData equal the current accountId and phoneNo cookies. Both branches just add a not-logged-in condition on that flag to their existing checks, so the rest of their handling stays as it is. I'm choosing this over a database lookup on every request because it reuses the framework's encryption and keeps the existing cookies, which other code probably still reads. I'm also not moving everything to server session state, because that would touch far more code.

There are a few edge cases. A missing accountTicket cookie makes the .Value access throw, and a malformed value can make Decrypt throw. I wrap both in a try/catch that treats either case as a null ticket. Users who logged in before this change have no ticket, so they will be sent through the not-logged-in path once and will need to log in again. I still need to check whether anything else rewrites the phoneNo or accountId cookies after login, such as a phone change. Any such place would have to reissue the ticket. Logout should probably expire accountTicket as well, and the machine key has to be consistent if the app runs on more than one server.

Tests should cover these cases:
- A fresh login or registration gets through both branches.
- An accountId or phoneNo cookie edited to differ from the ticket is rejected.
- A missing or garbage accountTicket is rejected without an unhandled exception.
- An expired ticket is rejected.
- The customhjalririaid checks still reject a "0" value even when the ticket is valid.